The inventory voucher forms and the item salesman dialog use shared names that nothing declares: the item-row salesman details they pass between them, the voucher types they compare their voucher type against, and the reference kinds a voucher is made against. Until these exist with the numbers the forms already use, the voucher screens cannot work. Each name must keep its exact stored number, because saved vouchers and pending lookups depend on those numbers.

GlobalVariables ends with date helpers such as KP_DateQry and declares none of these names. Another part of GlobalVariables declares udtVchSettlementDetail, udtItemSalemanDetail and udtPurAddExpense. But the item-row salesman details, which probably travel between the voucher grids and frmVchItemSalesMan, have no variable. The voucher type and adjustment type names also have no enum.

I am adding udtVchItemSalemanDetail of type InventryVoucherUDT.udtVchSaleman next to the other shared voucher state, plus two enums: InventryVchtype and VoucherAdjustment. I am making them enums, not loose constants, because the forms compare against them by name. Each member gets an explicit value, because both sets have gaps (Order is 26, CreditNote is 27, JobIssue is 31). Implicit numbering would silently shift the values.

I will not reuse the Vch_ caption constants. Their scheme is different: Vch_Purchase is 2 while InventryVchtype.Sales is also 2. Merging the two schemes would break one of them.

Some VoucherAdjustment members look like near duplicates: Against_Challan = 8 beside AgainstChallan = 1, and Against_Indent = 15 beside AgainstIndent = 37. They stand for different stored codes, probably both in use, so I keep both and leave their names alone.

Callers compare these against Integer fields such as vchData.RectypeAdjustID and the pending loaders' AgainstRefType. Those comparisons need a look under the project's Option Strict setting.

A test should pin a sample of values at both ends and across the gaps: Sales = 2, MaterialConsumed = 41, Order = 26, AgainstChallan = 1, Against_Challan = 8, AgainstChallan_Workorder = 50. It should also check that the salesman details set by the dialog are the ones the grid reads back.